The admin pages (info add/modify, single page, column add/modify) and the template tag parser call `.ToString()` on values that are already strings, such as `TextBox.Text`, `SelectedValue` and elements of a split string array. This is noise that makes the form-handling code harder to read and suggests a conversion that does not happen. The calls should go across these files, with no change in what the pages store or render.

In the info-modify handler, every form field is read as something like `Title.Text.ToString()`, and most then go into `Ralnelia_Function.InputText`, `FileNameFilter` or `Convert.ToDateTime`. `Text` is already a `string`, so the extra call just returns the same instance. It converts nothing and adds no null handling. The `.Text` property of a standard TextBox probably never returns null, so calling `ToString()` on it protects against nothing either. The same pattern appears in the add-info, single-page and column pages, on `SelectedValue`, and in the tag parser on `strPage[i]` from `Split`. I plan to drop the redundant calls everywhere rather than add a helper. A wrapper would only hide a no-op.

Behaviour has to stay the same. In particular, `PubTime.Text != null` and the try/catch around `Convert.ToDateTime` stay as they are. So do the `Request["..."].ToString()` calls, because the indexer returns a value that may be null, so they are not the same kind of call. Those deserve a separate look rather than being folded into this cleanup. No unit test can really tell the two forms apart. A quick manual check is enough: save an info item, a single page and a column, and confirm that the stored title, keywords, description, visit file and publish time are unchanged. Also confirm that a tag list with page size and picture arguments renders as before.